The table-view control's edit-mode and size-mode values have been reworked into a smaller set of combinable options, and the old catch-all names are going away. The component update tool's version table still uses the retired names, for the edit behaviour and for auto-sizing its current-version and new-version columns. It should build against the reworked control. It should also keep its behaviour: editing is triggered by the usual user gestures, and both version columns still size to fit all their cells.

The update tool builds a `CyTableView<CyTableViewRowSelector>` and sets `CellEditMode` to `CyTableViewEditModes.EditWhenOnCell`. Its current-version and new-version columns use `CyTableViewSizeMode.AutoSizeToAllCells`. The control's enums are being reworked. Edit modes become flags that can be combined: `OnEnter`, `OnF2`, `OnDoubleClick`, `OnKeyStroke` and `Programmatically`. Size modes settle on `AutoSizeAllCells`. Once the old members are gone, this file no longer compiles.

`AutoSizeToAllCells` maps directly to `AutoSizeAllCells`, so both version columns keep sizing to their contents. The edit mode is less direct, because no single flag matches "edit when on cell". I'm using `OnEnter | OnF2 | OnDoubleClick | OnKeyStroke`, the same combination the UDB table uses after its own update. That way the common ways of starting an edit all still work, and the dialogs stay consistent. I'm not picking just `OnEnter`, as the symbol wizard does, because that would take double-click and typing away from users of this table. One likely difference is that merely landing on a cell may no longer open an editor. That matters most for the new-version column, whose cells are probably drop-downs. The current-version column stays `Readonly`, so edit mode doesn't affect it.

Other call sites in the project probably still use retired names, such as the old placeholder state or other size and edit values, and they need a search. A test should check three things: the version table opens an editor on Enter, F2, double-click and a keystroke; read-only cells never open one; and both version columns still widen to fit their longest value.